Boss fights go wrong in ways that ordinary fights are now expected to handle. If a boss dies from its own bleeding during the effect phase, the fight should stay won and drop its card, and no next round should start. The mercenary's blow should put enemy-targeted effects such as Paralysis arrow on the boss, but never party-targeted ones such as Healing. A Necromancer minion's attack-boosting impact should count in its blow. When the Bone guard takes a hit meant for the Ghoul, the damage should use the guard's own defence. Each of these needs a regression test.

The boss test class already has what I need: OpenBoss to enter a named boss fight, a Round helper that plays one round against a chosen target, the recorded events list, and Text and path helpers for reading the fight UI. The regular fight tests are getting matching cases for bleeding kills and multi-target kills. I want the boss fight, which is a separate fight system, pinned down the same way. Where these paths break, the cause is probably that BossFight_system has its own turn and effect logic that drifted from the base Fight_system.

For the bleeding case, I apply Bleeding to the boss and add a listener on EnemiesTurnEvent that drops its CurrentHP to 1. That way the tick is lethal no matter how much damage bleeding does. After one round the boss must be dead, the round label must still read "Round: 1", the state must be FIGHTWON, "NEXTROUND" must not appear in the events, and Card_Dropout must hold a Card. The risk I'm guarding against is the effect phase killing the boss and the round loop going on anyway, which would overwrite the win or skip the reward.

For the mercenary effect, I set Attack_Effect_ID to the effect under test and Chance_of_effect to 100 and make it a theory with two cases. ID 12 (Paralysis arrow) has to land on the boss. ID 10 (Healing) must not, because it is meant for the hero's side. Checking Effects with a null-safe Any avoids tripping over empty slots.

The minion impact test is harder to set up. I create an ArmorStrike through ScriptableObject.CreateInstance, mark ItAffectsTheAttack, and fill ImpactNames with eight copies so whatever index the code reads finds a name. I give every minion that impact and a Defence of 1000. The activation chance is the private ChanceToActivateImpactsOfEnemy on Fight_system. Rather than widen its visibility for a test, I set it to 100 through reflection, which is why System.Reflection gets imported. The hero's HP goes to 100000, so the assertion is just a range: the hero is alive and has lost at least 1000. If the impact isn't folded into the blow, the loss stays well under that.

For the guard, I pick the Protective enemy and the last one in the list as the Ghoul. The Ghoul gets a huge defence and the guard gets zero, so the two outcomes can't be confused. The guard's takeover is random, 25 in 101. So I search seeds from 1 to 100 for one whose first Range(0, 101) roll falls in 1..25, then seed with it. This depends on that roll being the first random draw after seeding, which I should watch for if the hit order ever changes. I wait 0.7 seconds so that only the hero's hit has happened, not the mercenary's. The expected HP is the rounded result of subtracting Skill_damage plus the weapon share (Damage / 100 times Skill_WeaponDamage) from the guard's starting HP, with no defence reduction. If the Ghoul's defence were applied, the guard would barely lose anything.

UnityEngine is now needed for ScriptableObject, Mathf and Random. I write UnityEngine.Random fully qualified so it can't clash with System.Random. The tests need to pin down the outcomes: the fight's final state, whether the effect is present, the HP bounds, and the exact guard HP. How the fight code gets there is left open, so a later refactor that keeps the behaviour doesn't break them.